The test project has two separate ways to build the boot prefab's core objects. One lives in a DragonGameTest base class that the loot and inventory tests inherit from. The other is a separate rig used by the save, menu and platform tests. Each builds the game and its item library in its own way, so the two keep drifting apart. We want one shared way to stand the game up, so every test builds the same objects the same way.

Today InventoryTests derives from DragonGameTest, which sits on EngineTest and adds MakeGame and an Item helper. Even so, the porridge test ignores MakeGame. It creates its own ItemLibrary by hand, reflects the entries into "m_items", and passes that library to Heroes.Game. Meanwhile the save and menu tests use a separate Rig class for the input manager and the game. That gives us three places that know how an item library and a DragonGame get wired up. I'm folding them into one internal static GameRig, which also builds the input manager with or without a pad. DragonGameTest is going away, so its subclasses fall back to EngineTest.

In this file, the test class's base type changes. The hand-made library becomes GameRig.Item entries passed straight to Heroes.Game, in SmallHeal, MediumHeal, Porridge order. Heroes.Game therefore has to accept item entries rather than a library, which I still need to check in the heroes helper. LootTests switches to GameRig.NewGame. The porridge test should behave exactly as before: same items, same speed bonus, same timing.